The database table code no longer builds or resolves the correct settings object, because the name `ProgramSetting` is now ambiguous. Table creation and schema checks must still get the program's settings repository, which supplies the XML table schema stream.

Both table routines fetch the settings with `IUContainer.Resolve<ProgramSetting>()` and an unqualified type name. They rely on the using directives to pick the repository type. They then read `XmlTableSchemaStream` from it to get the table schema. A second type called `ProgramSetting` is probably now visible from this namespace. The short name either fails to compile or binds to the wrong type, and Unity would then hand back an object without the schema stream.

I'll write `Repositories.ProgramSetting` at both resolve sites. Inside `Finanzmanager.Controller.Database.Tables` that resolves to the repository without touching the using list. I prefer this to a using alias or renaming either type, because it is local and matches how the other controllers refer to it. The `ProgramSetting` property in the main controller and the one in `GetBookingsOfUser` in the search controller get the same qualification.

Any other unqualified use in the project still needs a look. A test should check that both table paths get the container's registered repository and can read the schema for a key.